In the continuous circular-buffer replay path, the byte buffer used to read the capture file back is named filetempUINTBuf. The name suggests a temporary buffer of uints, but it holds raw bytes read from the file, which are then copied into a separate uint array. Readers of this code get misled about what the buffer holds and how it relates to the DWORD payload. The variable should have a name that describes it as a file read buffer, and the comment that refers to it should match. Behavior must not change.

When the mode is CIRCULAR_BUFFER_MODE_CONTINUOUS and we are not in offline mode, the code opens _captureFileName and reads it in chunks of PTI_BUFFER_SIZE * 120 bytes into filetempUINTBuf. Each chunk is block-copied into a uint[] PTIPayLoad sized to whole DWORDs, so trailing bytes are dropped. The payload goes to _fileStream when _bFileMode is set and is always passed to _WriteOutputDataStream. The loop ends when Read returns 0 or when _stopProcessing is set. The trouble is only the name: "tempUINT" suggests uint contents, but the array is a byte[] from the stream. The real uint data lives in PTIPayLoad.

I am renaming the variable to fileReadBuffer everywhere it appears: the allocation, the Read call, the BlockCopy source, the length check in the exit condition, and the comment above that check, which names the buffer. The redundant `fileReadBuffer.Length == 0` test could be removed, but the comment already says the length is never zero. Dropping the test would be a logic edit, and this is meant to be a rename only, so I keep the condition as it is. The same goes for the other odd things here, such as the comparison to `true` on _bFileMode; I leave them alone.

The variable is local, so nothing outside this method needs to change. A passing build would confirm that no reference was missed. Existing replay tests should still pass unchanged. If a test is worth adding, it should check that a capture file whose length is not a multiple of four replays the same DWORD stream as before, with the trailing bytes dropped.